When an item goes through the ActionPipeline with more than one worker thread, its steps can run at the same time or out of order. One thread may start step two while another is still running step one for the same item. The steps for a single item should run one after another in their registered order, whatever the thread count. Different items should still be able to run in parallel.

Right now Process takes itemsStatusSyncObject only long enough to read the per-item counter, or to reset it to 0 when resetItemsStatus says so. It then advances the counter and releases the lock before invoking operations[index]. So the lock hands each thread a distinct step index, but the steps themselves run outside it. If two threads pick up the same item, one can take index 0 and the other index 1, and both actions run at once. Nothing guarantees that step 0 finishes before step 1 begins.

Holding itemsStatusSyncObject around the Invoke would be the simplest fix. It would also serialize every item in the pipeline and defeat noOfThreads. I'll instead keep a per-item lock object in a dictionary, itemLocks, and create it lazily under itemsStatusSyncObject so two threads can't create different locks for the same item. Each thread then holds the item's lock across both choosing the index and invoking the action. The counter read and update still happen inside itemsStatusSyncObject, because itemsStatus and resetItemsStatus are shared across items. Locking in a fixed order, item lock first and the global lock briefly inside it, avoids deadlock. Once the counter passes operations.Count, extra calls still do nothing.

One thing to flag is that itemLocks is never cleaned up, so it grows with every distinct item, the same way the existing status dictionaries probably do. A test should push one item through several threads with actions that record start and end. It should assert that the actions never overlap and run in registration order, and that two different items still overlap.